Progress updates for download items are pushed through different helper names in different parts of the Main form. Here it is SetItemProgress; in the playlist handling it is UpdateProgressBar. Progress reporting should go through one consistently named routine everywhere, so the form's status-handling code is easier to follow and maintain.

In this file, three status callbacks report progress by calling SetItemProgress with the format item, a progress value and the flag true. Those are the Downloading case, the Converting case (which passes 1f) and the Execution case of the second handler. Each call is followed by RefreshTaskItem and UpdateProgress(false). The playlist handler does the same job through UpdateProgressBar and RefreshPlaylistItem. So one operation carries several names, and the form's partial files are probably being moved to a single vocabulary.

I'm renaming the calls here to ChangedProgress, keeping the arguments as they are, so the progress values and the true flag pass through untouched. The playlist code moves to the same name in step. The declaration of ChangedProgress, and the removal of the old helpers, live elsewhere in the Main partial class and still need a check that the signature matches (item, float, bool). Behaviour should not change. A test should confirm that progress, including the fixed 1f at conversion, still reaches the item.